In the method that saves a single preference back to the Constants table, the list holding the value to write is named `constName`. The name suggests it holds constant names, but it actually holds the preference's new value, converted to text according to its type. Beside `cName`, which lists the column names, this is confusing and invites mistakes when someone edits the method. Please rename the local to something that says what it holds. The saving behaviour must stay exactly the same: same column, same ID condition, same value formatting and same success result.

The save routine builds two parallel lists for `Translator.Update`. The first is `cName`, the column names, which holds "Value" on MSSQL and "CValue" otherwise. The second is `constName`, which gets one entry depending on `pic.type`. For text it is the control's Text. For enumerations and booleans it is the Tag of the selected `comboItem`. A date is formatted as "yyyyMMdd HH:mm:ss". A number goes through `Convert.ToString` on the NumericUpDown value, using the current culture. The row is picked by `whereCon` on ID from `pic.Tag`, and `success` is set when the update reports more than zero rows changed. The second list pairs with `cName`, so it holds values, not names. `constName` misleads readers into thinking it is a key or a lookup name.

I'll rename it to `values`, since that matches the role the parameter plays next to the column list in `Update`. I'll do it at the declaration, in every type branch, and in the `Update` call. A larger cleanup, such as collapsing the repeated `AddRange(new string[] {...})` into a single `Add`, or merging the identical enumeration and boolean branches, is tempting. It would widen the change beyond a rename, though, so I'm leaving that structure alone. The culture-dependent number formatting and the handling of a combo box with nothing selected also stay as they are; they are outside the scope of a naming fix.

Nothing outside this method should need changes, because the variable is local. I still need to check that no other local in the method is already called `values`, otherwise the rename won't compile. There is no new behaviour to test. An existing or quick test can confirm that saving one preference of each type still writes the same string to the value column for the matching ID, and still returns true when a row is updated.